In the work-notice panel, clicking the "今天", "昨天" or "前天" tabs only changes which tab looks selected. The notice list does not change and keeps showing the same items whatever day is chosen. The tabs should filter the list to the notices from the chosen day. Users rely on these tabs to find recent work notices quickly. A tab that highlights but does nothing is misleading, and it makes the panel look broken.

Right now each of the three border click handlers (bdNoticeOfToday, bdNoticeOfYesterday, bdNoticeOfDayBeforeYesterday) only swaps background brushes between bdClickColorBrush and bdNormalColorBrush. Nothing reaches the WorkNoticeViewModel. The view model is getting a date filter: its loading code keeps an item only when IsInSearchDate matches the item's date against SearchDate, which accepts "今天", "昨天" or "前天" and treats anything else as "all". So the view has to set SearchDate to one of those exact strings and then ask the view model to reload.

I'll add one private helper that takes a NoticeDateType. It records the value in the existing noticeDateType field, maps the value to the matching Chinese string, sets SearchDate on the DataContext cast to WorkNoticeViewModel, and calls RefreshData. Each click handler calls it before updating the brushes. One shared helper keeps the three handlers from each holding a copy of the string mapping. The DataContext is cast with `as` and checked for null, so a click before the context is bound only updates the field and the visuals. The mapping falls through to "前天" for any value other than Today or Yesterday, so that branch stays correct only while the enum has those three members. I still need to confirm that RefreshData actually reruns the loading with the new SearchDate.

A test should click each tab and check that SearchDate becomes the exact string IsInSearchDate expects, and that a reload happens each time. It should also check that the list ends up holding only notices dated today, yesterday or two days ago, compared by date against DateTime.Today.